In the OTC quota/locate inquiry screen, refreshing several times in a row, for example after switching accounts quickly, can leave the list showing the result of an older query. That happens when an earlier request finishes after a later one. Only the most recent query's result should ever fill the list. The querying state should clear when that result arrives, so stale data never appears.

The load method fetches the full quota/locate list inside Task.Run. It then marshals to the UI thread with Dispatcher.Invoke, and there it either fills the source from Ret or clears it on failure. Nothing ties a completion to the call that started it. If two loads overlap and the first one returns last, its result overwrites the newer one. On failure it clears the list even though a newer, successful load has already filled it. To fix this I give each call a number from a counter field, _LoadVersion, incremented before the background work starts. Inside the dispatcher callback, a result whose number no longer matches the latest is dropped. Both the increment and the check run on the UI thread, so no lock is needed; _SyncQuotaLocateInquiryLock is probably meant for the collection itself.

I also set IsQuerying to false inside the callback, and only for the current version. That way a stale completion does not switch the busy indicator off while the newer query is still running. I still need to check where IsQuerying is reset today and remove any unconditional reset. A test should start two loads and let the first finish after the second. It should then check that the list holds the second result and that IsQuerying stays true until the second load completes.